The object-ID field shared by the structural classes has the opaque name `cyc`. It gives no hint that it holds an object's numeric ID. We want it renamed to something readable everywhere it is used, so the code is easier to follow and maintain. Behaviour must not change.

Every structural object stores its numeric ID in an inherited field called `cyc`. In this file, the constructors of StructPolyLine, StructGridPlane and StructGridSurface assign their `rhID` or `id` parameter to it. Elsewhere it serves as the collection key in `this[so.cyc] = item`, in the `Index` properties of load cases and loads, in ToString output, and as node IDs passed to SAPFrame. The name says nothing about its purpose, and the sibling field `cye` holds the name. I'm renaming `cyc` to `mId`, which fits the `m` prefix already used by fields like `mLoad` and `mDampRatio`. I'm leaving `cye` alone for now to keep the scope small.

This is a pure rename, so the declaration in the base class and every reference have to move together, or the build breaks. That includes the SAP classes, the load classes, the results code and the tests. I'll do it with a compiler-checked refactor rather than text replacement. That way locals or unrelated members that happen to be spelled `cyc` don't get caught, and anything that reads the field by name, such as reflection or serialization, still needs a look. For tests, the existing ones that look up objects by ID, like `mProp2Ds[s.mId]`, should still pass unchanged in behaviour.